The method in the image-switching tab base class that works out the base image path is hard to follow. It uses a local variable called `tmp` to hold the pack URI of the default images folder, the prefix that later gets swapped for a floor, metal or wood variant. The name says nothing about that role, so anyone reading the branches has to work out what is being replaced. I want the code to say plainly what it holds, and I want every resolved image path to stay exactly as it is today.

GetBaseImagePath starts a local `tmp` at the pack URI for Forms\PartConfiguration\Resources\Images. When BaseImagePath contains "NonSheathingParts", it reassigns `tmp` to the NonSheathingParts\Images URI. Each branch then returns BaseImagePath.Replace(tmp, …) with a different target folder. For a non-wall host, the target is ImagesFloorMetal when GLOBAL_STATE.IsSteelTool() is true and ImagesFloorWood otherwise. For the steel tool on a wall, the target is ImagesM. There are two parallel sets of these targets, one under NonSheathingParts and one directly under Resources. According to the comments, a path that matches none of these cases falls through and keeps BaseImagePath unchanged. The logic is sound. The trouble is that `tmp` is reused across every Replace call and hides what it stands for: the default images folder that is being substituted.

I'm renaming it to `imagesFolder`. I did consider pulling the pack URIs out into named constants or a small lookup keyed on folder, host type and tool, because the long repeated literals invite that. But that would rework how the paths are built, and the risk of a typo in one of those URIs is exactly what I want to avoid in a readability change. A plain rename of the local keeps the diff mechanical and easy to review. The same sweep covers small things in the other tab classes. One example is PointSideFacesTab, where TAG uses `$` interpolation around nothing but a single nameof, and TabInnerImage uses `$` on a string that interpolates nothing. Those should become a plain nameof and a plain verbatim string. The values they produce are the same.

The main risk is missing an occurrence. `tmp` is used in every branch, both where it is declared and reassigned and inside the floor, metal and wood returns for both folder trees. Every one of them has to move to the new name, or the build will fail. I'm leaving the verbatim literal and the escaped replacement literals as they are, because a stray change to a backslash would silently break the Replace match. Replace is ordinal and case-sensitive, and the rename doesn't touch that.

A test should pin GetBaseImagePath's output for each combination: NonSheathingParts or not, wall host or other host, and steel tool or not. Each case should produce the same string as before, including the fall-through case that returns BaseImagePath untouched. GLOBAL_STATE.IsSteelTool() is probably static state, so setting up that test may need some care. At minimum, a comparison of resolved URIs before and after the change should show no difference.